The JSON viewer form and the results-logging code in the main form are hard to read and maintain. Nearly every member access is wrapped in an explicit cast to a base class, such as Control, TextBoxBase, Form, ContainerControl or ButtonBase, and ListBox additions cast strings to object. None of these casts change behaviour, but they bury the real logic of colouring, scrolling and redraw suppression under noise, and they make reviews and edits error-prone. The goal is code that reads as ordinary WinForms C#, where the form and its controls behave exactly as they do today.

Right now FrmTxb reaches almost every property and method through an upcast. Examples are `((Control)Label1).Location`, `((TextBoxBase)RtbJSON).ReadOnly`, `((Form)this).Load += ...`, `((ContainerControl)this).AutoScaleMode` and `((Control)rtb).Handle`. The same happens in InitializeComponent, the btnResaltar property setter, the constructor, ConfigureViewer, the display routine that chooses between colouring and plain black text, ColorizeJson_NoScrollBreak, ColorizeSelection, the two highlight loops, the FormClosing handler, and the BeginUpdate, EndUpdate and RestoreScroll helpers. `Controls.Add((Control)(object)btnResaltar)` even casts twice. In FrmMain, `LstResults.Items.Add((object)(text + " //> " + str))` and its siblings cast a string to object.

None of these casts are needed. Label, RichTextBox, Button and Form inherit the members being used, and none of those members are hidden or re-declared in a way that would bind differently. So the cast and the plain access resolve to the same member. Items.Add takes object, and a string converts to it implicitly. JsonConvert.SerializeObject likewise accepts the ApiKey instance directly, so the `(object)` there can go too.

I'll remove the casts mechanically and write `this.X` for form members, keeping the explicit receiver the code already implies. I could drop `this.` entirely, but keeping it preserves visual parity with the existing statements and makes the review a one-to-one comparison. One thing I want to confirm is that a bare `RtbJSON.Text = ""` and `RtbJSON.BackColor` still bind to the expected setters. RichTextBox overrides some of these, such as Text, BackColor and SelectionLength. Virtual dispatch means the cast version already ran the override, so dropping the cast changes nothing. Some lines in the file already use the uncast form, for example `RtbJSON.DetectUrls`, `RtbJSON.SelectionLength` and `RtbJSON.Text = prettyText`, which supports this.

I'll leave the event wiring, the order of statements in InitializeComponent, and the `new FormClosingEventHandler(...)` wrapper exactly as they are. The behaviour of the other parts also stays the same. The `checked` arithmetic in RestoreScroll and HighlightRange still works as it does now, as does the WM_SETREDRAW pairing in BeginUpdate and EndUpdate. The Spanish title strings don't change, and neither do the regex patterns or colours. I'm not touching the commented limit about 250000 versus 250001 characters or the scroll-position overflow note, since both describe behaviour that doesn't change.

There is one risk. If a project member somewhere shadows a base member with `new` (for example a custom Text or Hide on FrmTxb), removing the cast would redirect the call. That probably isn't the case, but I still need to check FrmTxb and any partial or derived types before finishing. The designer is a second concern. InitializeComponent is edited by hand here, so I should check the form still opens in the designer and that a regenerate doesn't reintroduce anything odd.

For verification, the build should be clean with no new warnings. A smoke test should open the viewer for each content type, including case 5, and confirm the serialized ApiKey text is unchanged. It should check that small JSON is coloured and titled "JSON", that oversized JSON falls back to black with the long title, and that Resaltar colours only the selection and then collapses it to a caret at its start. Closing the form should hide it and clear isFrmTxbVisible. In FrmMain, log lines should still appear with the timestamp prefix and scroll to the newest item.